Binary loading is meant to accept only the assembly that declares the requested type, plus whatever IsAllowed passes. When the requested type lives in the core library itself, for example Load<System.Version>, that rule hands the whole core library over, so a file holding some unrelated framework type gets past the "Type not allowed" check. That should be refused like any other disallowed type. Separately, when reading or writing throws partway, the file, writer or reader is left open until collection, which can keep the path locked for the next save or load. Both should be fixed.

Today the binary Load builds a BinaryFormatter and gives it a RestrictedBinder constructed with typeof(T).Assembly. The file's header comment describes the rule: a type in the stream is accepted if IsAllowed passes it or if it comes from that declared assembly. For an application class this is the intent, because sibling types from the same assembly as the saved class can load. But when T is a core library type, typeof(T).Assembly is the same assembly as typeof(object).Assembly, and the rule then accepts every type in the core library, which is far broader than the caller asked for.

The cause is that "the assembly declaring T" stops being a narrow scope when that assembly is the core library. I want to keep the existing behaviour for every other T and only special-case that one assembly. When T comes from the same assembly as object, I pass null to RestrictedBinder so that no assembly is accepted whole, and only IsAllowed decides. I prefer this to dropping the assembly allowance altogether, which would break loading of classes that reference their own helper types, and to keeping a list of core types in the loader, which belongs in IsAllowed instead. I still need to check that RestrictedBinder treats a null assembly as "accept none" rather than dereferencing it. The header comment and the inline comment next to the binder also need to say that a core-library T accepts none of that library's other types.

The edge case worth thinking about is a T that is itself a core type the caller really wants, such as a primitive. It still has to pass IsAllowed to load, which is probably the right trade: the caller's generic argument should not widen the set of types the stream may name. The cast to T after Deserialize stays as it is, so a file holding another allowed type still ends in ok false.

The second problem is resource handling. In binary Save, binary Load, XML Save and XML Load, the stream, StreamWriter or StreamReader is opened and closed by an explicit Close call only on the success path. If Serialize or Deserialize throws, the catch turns it into ok false with the message, but the handle stays open. A later save to the same path could then fail because the file is still held. I wrap each of them in a using block. In binary Save the FileStream is assigned in earlier branches, so I wrap the existing variable rather than declaring it in the using. The XmlReader also gets its own using, nested inside the StreamReader's. I leave the explicit Close and Flush calls in place; disposing after Close does no harm, and keeping them changes nothing on the success path. Returning from inside the using blocks still disposes before the value goes back to the caller.

Nothing about the public signatures, the ok and error out parameters, or the XmlResolver being null changes. The existing test saves data and checks that Load<ScoreManager.Datas> on it reports "Type not allowed". I add a case to the same test that calls Archiver.Load<System.Version> on the same path and asserts the result is null and the error contains "Type not allowed", which pins down that a core-library T no longer opens the core library to the binder.